The story save data container on this manager does not work. Its getter wraps whatever pointer sits in the native field as a SaveObjectContainer<SaveObjectStory>, and its setter writes the value into that field as a native object. That container type is a managed class, not a native one. Code that stores the container and reads it back gets nothing coherent. It needs to round-trip, and every wrapper of the same manager should see the same value.

Today the dataContainer property reads a reference field through NativeFieldInfoPtr_dataContainer. When the pointer is non-zero, it builds new SaveObjectContainer<SaveObjectStory>(ptr). The setter passes the value through Il2CppObjectBaseToPtr into SetReferenceField. SaveObjectContainer<T> is plain managed code, so treating it as an Il2Cpp object is wrong in both directions. It cannot be given a native pointer, and converting it to one means nothing. I considered keeping the native field and teaching the wrapper to marshal, but nothing native backs a managed generic container.

Instead I keep the value in managed memory beside the native object, keyed by Pointer, through NativeRuntime.State with a small private slot class. Separate wrapper instances of the same manager then share one slot. The value stays null until someone sets it, which keeps the old null-when-unset behaviour. The property no longer needs unsafe. I still need to check that nothing else reads NativeFieldInfoPtr_dataContainer and expects the native field to carry the value, and what NativeRuntime.State does when the native object is freed and its address reused. A test should set the container through one wrapper and read the same instance back through a second wrapper built on the same pointer, and it should check that a fresh manager returns null.